The sale order item dataset accepts rows with no price, quantity, picked quantity, sale order or item. Those gaps only surface later, when code reads the typed values or when the row is saved. Every column except the SaleOrderItemID key should reject nulls at the dataset level, so an incomplete line item fails as soon as it is added. Nothing should quietly fill in a zero. The other item-style datasets (job, purchase order, picking, goods received and so on) should enforce the same rule.

Today the table setup in iSaleOrderItemDataSet creates SaleOrderItemPrice (Decimal), SaleOrderItemQty and SaleOrderItemPickedQty (Integer), and SaleOrderID and ItemID (Long) with only a name and a type. DataColumn allows DBNull by default, so a new row can leave any of them empty. Only SaleOrderItemID is constrained: it is unique and is the primary key. Every one of those fields is mandatory for a meaningful order line, so a null there is a bug that ought to surface at once.

I'll set AllowDBNull to False on each of the five columns. I'll also set DefaultValue to DBNull explicitly, rather than giving each a default such as 0. A zero price or an ItemID of 0 would pass the constraint and hide the missing data, and the goal is to make callers supply real values. Existing code that builds rows field by field and calls Rows.Add before filling them in will now throw, so the code that populates these tables probably needs a look to confirm it assigns every column first. Fill from a data source that holds nulls would also fail. I'll apply the same pattern to the sibling item datasets, and leave free-text note columns nullable. A test should add a row that lacks each required column in turn and expect a NoNullAllowedException, then confirm that a fully populated row is accepted.